The document interface the restructuring simulation components resolve from the simulation context is still addressed as `Evdavik.BaseData.IDocument`. The document types are now reached through `Evdavik.Documents`, which other simulation code and new reports and tests already use. The Sanierung components need to follow so the project builds and reads the same document contract again.

In `CreateComponent` and in the later method that builds the abort condition, the code pulls the document from `setup.Context` with `Get<Evdavik.BaseData.IDocument>(Evdavik.Aggr.Ctx.Document)` and then reads `ACParam` under `SimResult.AC`. Elsewhere, the Immo simulation switches to `Evdavik.Documents.IDocument` and `Evdavik.Documents.SafeWrap`, and new code such as `RenderMixErgebnisse` and the Sanierung tests import `Evdavik.Documents`. So this file is left pointing at the old namespace. I keep the fully qualified form rather than adding a using, so the rest of the file stays as it is. The only edit is swapping the qualifier in the two calls.

The behaviour stays the same. The first method still dereferences without a null check. The second still uses `?.`, which only covers a missing document; if the document is present but holds no `ACParam`, `ac` is null and `AddCondition` still fails, as the existing comment says. Any other `BaseData` references in this file or in neighbouring Sanierung files probably need a look too. A test should build the SaniYear frame against a real document and confirm that `ac` resolves.